Back-office users have no Trading Halts window they can open from the toolbar. Today they cannot see which symbols are halted, why, or how often. There should be one "Trading Halts" window per session. It should list each halted symbol with its status and reason, and it should come back as it was after being closed.

The service setup already registers windows as singletons with an IComponentRegistry entry. The System Messages window is one of them: a ComponentDefinition keyed by ComponentId.FromFormType, with a DelegateComponentFactory and ComponentOptions. The halts window needs the same kind of registration so the toolbar can open it by FormTypeEnum.HaltsForm. I register HaltsForm as a singleton and resolve it lazily through the factory, so it is built the first time it is opened. I set MaxInstances to 1, Singleton to true, TypeWindows.Halts, the title "Trading Halts", and the aliases "Halts" and "Trading Halts".

A singleton matters here because HaltsList asks the data server for all halts once, when it is made. A fresh window on every open would send that request again. The form hides itself on a user close, so the same instance, and its one request, survive. I also still need to check that FormTypeEnum.HaltsForm and TypeWindows.Halts exist. The test covers the list: one request, one row per symbol with a halt count, and no second request.